Many Xamarin.Forms source files import namespaces they never use, such as BRILARIA.RFS.XForms.Constants, WSController and PrintService. This adds noise and compiler or IDE warnings, and it hides the real dependencies between modules. The unused imports should go, and nothing else about behaviour should change.

This file has a long list of using directives. Three of them are not needed by anything in the file: BRILARIA.RFS.ClientLib.WSController, BRILARIA.RFS.XForms.Constants and BRILARIA.RFS.XForms.PrintService. The same kind of clutter shows up across the other pages and view models. XForms.Constants comes up again and again, and it probably stopped being referenced after earlier refactors. Unused imports produce warnings and blur which modules a page really depends on, so I am cleaning them up project-wide in one pass. I am deleting only those directives, not reorganising or sorting the rest, so the diff stays easy to review.

I must keep the aliases ClientConstants and ClientModel, and any namespace that supplies extension methods, such as Util.Extensions, because those can look unused when they are not. There is no runtime behaviour to test. What proves the change is a clean build of the XForms project with no new missing-type errors.